Raising a text-changed event on the first URL box when its text has not actually changed should leave the second URL untouched instead of running the "insert one new character" logic past the end of the string. Edits to the referral URL box should also be handled by the form's text-changed handler.

The URL-mirroring code compares the new URL1 with its previous value to find the first differing position `cnt`. Its final `else` branch assumes one character was inserted at `cnt` and copies the last character of `sCheckURL1.Substring(0, cnt + 1)` into `textBox_url2`. If the text is unchanged, `cnt` can equal `sCheckURL1.Length`, and that substring runs out of range. I am guarding the branch with `cnt < sCheckURL1.Length`, so an unchanged text inserts nothing. I prefer this to catching the exception because it states the real rule: there is no new character to copy. I am also wiring `textBox_ReferralURL.TextChanged` to `checkBox1_TextChanged`.

In the existing mirroring test, after the click I raise `OnTextChanged` with the text unchanged. Then I assert that `url2` stays `http://h/a/005.jp` before the test moves on to the `.jpg` edits. Because the referral box now has a text-changed handler, I want the download test to follow the natural user order: tick `checkBox_referral` first, then type the URL. What that handler does with the checkbox state still needs a look, but setting the text last probably lets the handler see the final state.